The voucher form tracks whether a record is being added or edited through two fields named awjf and awje. These names say nothing about their meaning, so every guard that checks them needs a comment or a trace back to where they are set. I want these two mode flags to carry clear names throughout the form's code. Nothing the user sees or does should change. Later changes to add/edit handling will then be easier to read and review.

Right now awjf is set in NewRecord and cleared when a save or cancel finishes. awje is set by StartEditing and by the edit path that records the master position in awkh. Many handlers test these two fields. ReferenceView_CellEditing marks the record as changed when neither mode is set, and the value-change logic only acts in add or edit mode. The Enter key handler calls ProcessTabKey in those modes. The code box refuses typing once awjf is set and awip holds a code. MasterControl_Changed calls PromptSaveChanges when awje and awjj are both set. The leave handler runs CheckTransactionCode only for a new record that has not passed awjh. Existing comments already spell out "new (awjf)" and "edit (awje)", which shows readers keep needing a translation.

I'm renaming awjf to bIsAdding and awje to bIsEditing. This fits the bIsNew local that the save routine already uses. I'm deliberately not folding the two into a single mode enum. Some code tests them separately, such as the code-box guard and the arrow-key swallow in Code_Keydown, and the save-prompt path clears one without the other. An enum would change behaviour, and a rename should not. Other cryptic fields like awjs, awjj and awjh stay as they are for now, to keep this change small.

The rename has to reach every partial file of the form. That covers the toolbar movement switch, StartEditing, MarkProjectChanged, the key and combo handlers and PromptSaveChanges, or the build breaks, and also the comments that mention the old names. A leftover reference to an old name would fail to compile, so a clean build is the main check. A quick manual run of add, edit, cancel and save should show unchanged toolbar colours and prompts.